The alarm action view model sets its four step flags (ack mandatory, comment mandatory, can show next action, attachment allowed) with comparisons that spell out the full namespace path to the alarm constants every time. This makes the lines long and hard to read. I want these comparisons to read cleanly, as the rest of the file does, and behave exactly as they do now.

Right now, whenever there is an action, the view model sets IsAckMandatory, IsCommentMandatory, CanShowNextAction and IsAttachmentAllowed. Each one checks whether any entry in _action.Steps has an Id equal to a constant on Dravavik.Common.Models.Alarms.AlarmConstants, and each comparison writes out that full qualified name. The file already imports Dravavik.Common.Models and aliases Action, so the full qualification is only noise here. The cleanest fix is a using for Dravavik.Common.Models.Alarms, after which each comparison names AlarmConstants directly. I'm choosing that over a type alias like the one for Action because nothing suggests AlarmConstants clashes with another name. Still, I should confirm the new namespace import brings in no type whose simple name collides with one already used in this file, since that would create an ambiguity the Action alias exists to prevent.

The semantics stay the same. The Any checks still ignore step order and duplicates, and the document handling after them doesn't change. A test should confirm that each flag is true exactly when a step with its matching id is present and false otherwise. The partners view model gets the same cleanup for SourceType, which stays consistent with this.